The debug console's shop commands no longer build. The shop code moved to a new structure: the global shop catalogue, the purchase-result names, the debug receipt constant and the resource accessor all changed. The console still uses the old names. I want the debug console shop to build again against the current shop and scene code. It should keep doing what it did before: log purchase results, handle a completed purchase, buy the test in-app, hand over the debug coin receipts and restore purchases. Without it, nobody can test purchases from the in-game console.

Right now the debug console shop component listens to a static `purchaseCompleted` event on `PrivateShopInternalFacade`. It looks up items in `GlobalShop.kShopData` and reaches the resource accessor through `InGameScene.HUDInGame.bffControl`. It compares the result against `EPurchaseResult.ePurchaseSuccessful` and calls a static `Buy`. It reads the debug receipt from `ShopInternalFacade` and calls `PrivateShopInternalFacade.restoreItems()`. The shop refactor changed all of these. The catalogue and the test in-app now hang off statics on `Shop`. The facade is now reached through a lazily created `Instance`, and `Buy` is an instance method. The result values are `SUCCESS`, `FAILED` and `CANCEL`, as other callers now use them. The 60-coin receipt constant lives on the private facade. `InGameScene` exposes a static `ResourceGameAccessor`. So the work is mostly pointing each call at its new home.

For subscribing, I go through `PrivateShopInternalFacade.Instance` in both `Start` and `OnDestroy`. The `Instance` getter calls `activateAccessor` itself, so both sides hit the same object, and every added handler is removed again. I keep the explicit `activateAccessor()` call at the top, since it is harmless. Restoring moves to `Shop.Instance.RestoreNonConsumable()`, which is where restoring lives now. I don't recreate a facade-level restore just for the console.

One spot needs care. `Shop.kShopData` is typed as `Dictionary<string, ShopEntry>`, but the handler keeps a `ShopItem` local. I read the entry with `as ShopItem` and leave the `is ShopEntry` check as it is. How `ShopItem` and `ShopEntry` relate, and whether that branch can still fire, needs a look. An unknown id still throws on the dictionary indexer, as before. Several targets still throw `NotImplementedException`: `kIap4From1usd`, the instance `Buy`, `itemPurchaseCompleted` and `setReceipt`. So the console commands will build but not yet run cleanly. I'm not hiding that here.

A test should pin down the following. Subscribing and unsubscribing go through the same instance. A successful result calls `itemPurchaseCompleted` with the item id, and the other results do not. The log line still reports the id and result for every outcome. When the looked-up entry is a shop entry, the default resource is set to 5000 and the game is saved before the result is checked. The restore command reaches `Shop.Instance`.